The panel-height code in UndoNotification, and the matching spots in the notification tip, the find-items warning preference, the clash-detection rows and the ruler color setter, keeps its working values in variables all called num. That tells a reader nothing about what the value is. These locals should get names that say what they hold, without changing any behavior.

In UndoNotification the method that sizes the panel takes the wrapped text height of notifLabel from its style and width. It then adds the label's y offset, a 9 px gap and btnsHeight, and passes the total to container.setHeight. The accumulator is named num, so the code only reads clearly because of the comments. I'll rename it height. NotificationTip has the same pattern and gets the same name. The other spots get names that fit what they hold: storedValue for the PlayerPrefs read, rowHeight for the clash-detection rows, and colorNum for the clamped ruler color index.

This is a pure rename of locals. The expressions, the arithmetic and the order of calls stay the same, so the 9f gap, the float cast of btnsHeight and the clamp bounds are all untouched. No public API changes. In each method I need to check that the new name doesn't shadow a field or parameter. colorNum sits next to _colorNum but is distinct from it. Behavior is unchanged, so existing tests, or a quick check that a 40 px label at y 10 still gives 107, should pass as before.